The strategy picker shows the available ATM strategy descriptors, but it relies on the settings provider's old retrieval call and on each descriptor carrying a pre-built strategy instance. The provider and descriptor APIs have changed, so the picker needs to follow them. Choosing a descriptor should still yield a usable ATM strategy, and clearing the selection should still yield none.

Today the picker's refresh asks `_prototypeSettingsProvider.Get()` for all descriptors, keeps only those whose `GetKind()` is `StrategyTypes.ATM`, and puts them in a fresh `ObservableCollection` for `ItemsSource`. The `SelectedItem` setter assigns `_selectedItem?.Strategy` to `SelectedStrategy`. The provider now offers its descriptors through `GetItems()`, and descriptors probably no longer hold a ready strategy. Instead they build one on request through the generic `CreateStrategy<T>`, which I call with `IATMStrategy`, the type the picker needs. Asking the descriptor is better than casting some shared instance here, and it probably means each selection gets its own strategy object.

The null-conditional stays, so clearing the selection still sets `SelectedStrategy` to null. Selecting the same item twice probably won't create a second strategy if `SetProperty` skips the callback when the value is unchanged, but I still need to check that. Other callers of `Get()` or `.Strategy` elsewhere still need a look. A test should confirm that only ATM descriptors are listed, that selecting one produces a non-null `IATMStrategy`, and that clearing the selection resets it to null.